Our trace levels are hard to use consistently. Call sites choose between Info, Verbose, Medium, High and Error, and these names say nothing about which messages should reach a shipped product's log and which are developer detail. Exits from OpenFile and SaveProject, binding-redirect notices and the exceptions behind user warnings sit beside routine step-by-step chatter with no clear rule separating them. Logging should be organised into one tier that is kept in release builds and graded debug tiers beneath it. Every call site, including the project form's open, save, import, cache and warm-up paths, should move onto that scheme, so a support log holds what matters and developers can still turn on more detail.

In the project form, `NewUntitledFile`, `OpenFile`, `SaveProject`, `CacheProject` and `WarmProject` each trace their entry at `HmTraceLevel.Medium`. The "Exit" lines in the `finally` blocks of `OpenFile` and `SaveProject` use `HmTraceLevel.High`. The caught exceptions in `ImportDatabase`, `CacheProject` and `WarmProject` are traced at `Medium`, and the "Done." lines of the two background helpers are at `Medium` too. Other parts of the code base use `Info`, `Verbose` and `Error` as well, so at least five names are in use. None of them tells a developer whether a line belongs in a customer's log.

The root problem is the vocabulary, not any single call. I am moving to three tiers: `Release` for what must always be recorded, `Debug1` for ordinary diagnostic flow, and `Debug2` for dumps such as the standard-directory listing. Each old name maps to one of these. `High` and `Error` become `Release`, `Medium` and `Info` become `Debug1`, and `Verbose` becomes `Debug2`. In this file that means every `Medium` call becomes `Debug1`, and the two "Exit" lines become `Release`. The `ImportDatabase` catch still writes the stack trace to `SyrofenLog` as it does now, so that behaviour stays the same.

I could keep the old names as aliases, or change only the enum values and leave the call sites alone. Aliases would let the ambiguous names keep spreading, which is the problem I am trying to fix. I prefer to touch every call site so each one states its tier in the new terms. I am keeping the mapping strictly mechanical. Re-judging each message here would mix a renaming with a behaviour review, and that belongs in a separate pass. The cost is that a few choices carry over as they are. For example, the exceptions swallowed in `CacheProject` and `WarmProject` end up at `Debug1` because they were at `Medium`.

The risky part is ordering. Code elsewhere compares levels directly: the iModel engine discovery code gates its tracing on `TraceLibrary.CurrentTraceLevel > HmTraceLevel.Error`, which must become a comparison against `Release`. That only keeps its meaning if the new enum places `Release` below `Debug1` and `Debug1` below `Debug2`, with the same "higher value means more output" convention. I still need to check the enum definition and how `TraceLibrary` filters by it. I also need to check any configuration that stores a trace level by name or number, because a saved setting naming an old level would probably no longer parse or would mean something else.

Beyond this form, every remaining use of the old names across the solution has to move as well. That includes `WriteTimeStampLine` calls in application start-up, the terrain extractor's SDTS export tracing, the connection manager's backup failure, and the action base's `ShowException`. Once the old members are gone the compiler will find any I miss. Some nearby comments still speak of tracing "at high level" or "above Error", and they probably deserve a look so they match the new names.

A test should pin down the ordering and filtering. With the current level set to `Release`, a `Release` message is written and a `Debug1` message is not. With the level at `Debug1`, both are written but `Debug2` is not. It should also check that a comparison like the discovery gate is false at `Release` and true at `Debug1`. For this form, a lighter check is enough: at `Release` level, the exit traces of `OpenFile` and `SaveProject` still appear while the entry traces do not.